The march-status text in BufferItem's PVE branch is hard to read and maintain. It decides which status string to show with a run of booleans named flag7 through flag16, compared against bare numbers such as 20, 21, 22 for march types and 1, 6, 7, 9, 11 for march states. Nobody reading it can tell which march type or state each number means. I want this block to say in names what it checks. The displayed text for every march type and state must stay exactly as it is now.

For marches whose marchType is 20, 21 or 22, the block runs a series of independent if-checks on buffMarch.state and sets _strctText from ExlDataMgr.GetText. State 1 gives 6039, 6 gives 6040, 9 gives 6043 and 7 gives 6044. Those four checks then run a second time, identically, and state 11 also gives 6039. The comment above already says that later checks win and that states 1 and 11 share text. What makes the block hard to follow is the bare integers and the meaningless flag names, not the logic itself. Every reader has to map 20 to a march type or 9 to a state from memory.

I'll replace the literals with casts from the existing enums. That means WorldMarchEnum.PVEAttack, PVERally and PVERallyJoin for the types, and WorldMarchStateEnum.Marching, Returning, Attack, Rally and RallyMarchLeave for the states. Each flag gets a name that describes its check, such as isPveMarch and isMarching. Before relying on the enum members I need to confirm they really hold those values: 20, 21, 22 for the types, and 1, 6, 9, 7, 11 for the states. A mismatch would change behaviour without any warning.

I could collapse the repeated checks into a switch or an else-if chain, and the duplication invites it. I'm choosing not to here. Because the checks are independent and only one state can match at a time, a switch would probably produce the same result, but this task is about readability, and changing the control flow risks a behaviour difference I'd then have to prove. I'll keep the duplicated second pass, give its flags a "Recheck" suffix so the repetition is obvious, and leave the fallthrough structure as it is. The int casts stay because marchType and state are compared as integers.

Nothing outside this block should need to change, assuming the enums are already reachable from this file. If there's a way to test this, it should fix the text chosen for each PVE march type paired with each of the five states. That means 6039 for Marching and for RallyMarchLeave, 6040 for Returning, 6043 for Attack and 6044 for Rally. It should also check that non-PVE march types never enter this branch.